The day/hour split of a millisecond difference gives wrong hours, or throws, on machines whose culture writes decimals with a comma. Under such cultures 1.55 days yields 0 hours instead of 12. The result should be the same whatever the system locale is.

The method turns the millisecond difference into a float day count and formats it with day.ToString(). It then splits on '.' to take the first fractional digit, builds "0.x" and parses that back with float.Parse. Both calls use the current culture. Under a culture whose decimal separator is a comma, "1,55" never splits on '.'. So dayParts has one element, dHour becomes "0.0", and the hour part comes out 0. Parsing any "0.x" string under such a culture probably reads the '.' as a group separator, which gives a wrong number, or it may throw. The day part, dif / (1000 * 60 * 60 * 24), is integer division and does not depend on culture.

Passing CultureInfo.InvariantCulture to both ToString and float.Parse is the smallest fix. It keeps the existing "first fractional digit" behaviour that the comment describes, including the rounding-up with Math.Ceiling, unchanged. Rewriting the arithmetic to avoid strings would alter results for existing callers, so I leave that alone.

One edge case remains. Float formatting can produce exponent notation for very small or large values, and that path stays as it is. A test should run the method under a comma-decimal culture such as de-DE with 1.55 days. It should expect day 1 and hour 12, the same result as under the invariant culture.